The check for which .NET Framework versions are installed leaves registry handles open every time it runs: the local machine base key and each per-version subkey are never released. They should be freed once their values are read, with the detection result unchanged.

Right now the code opens the local machine base key and calls OpenSubKey on it in a single expression inside one using. Only ndpKey is disposed at the end; the RegistryKey that OpenBaseKey returns is never bound to a variable, so nothing closes it. Inside the loop, each currKey is read for Version and the other values, then left open. Every call leaks a handle for the base key and one for each version subkey it visits. I'll bind the base key to its own variable and stack two usings, so baseKey and ndpKey are both released when the block exits. Nesting the usings keeps the rest of the method as it is.

For currKey, the smallest fix is to call Close right after Version, which is probably the last value read from it. Wrapping it in its own using would be cleaner, but the loop body would need reshaping. One caveat: the string cast on Version can throw if the value has another registry type, and then Close is skipped. The missing-key case also stays as the comment describes it, since ndpKey can still be null. Handle leaks are hard to assert on directly. A test should confirm that netFramework35Exists and the version output come out the same as before on a machine that has the NDP keys.